Checking out currently leaves the dishes in the customer's cart, so a second checkout bills the same dishes again. It can also record an order worth nothing. After checkout the cart should be empty, and a repeat checkout should report a total of 0 without writing another order record.

Today checkout() sums the prices of the customer's Orders rows into totalprice. It then adds an OrderDetails row with that amount and saves, but it never deletes the Orders rows. The cart therefore survives checkout, and each later checkout repeats the charge. With an empty cart it still writes an OrderDetails row with amount 0. My fix is to remove the queried Orders rows in the same SaveChanges, and to add the OrderDetails row only when totalprice is greater than 0. Removing by that same customer-scoped query leaves other customers' cart rows alone.

The test should check several things. After the first checkout reports 300, a second checkout should report "your total is 0". The single OrderDetails amount for the customer should still read 300.0. The order history should show the 300 row. It should also add a new cart item afterwards, so the logout cleanup of the cart is still exercised.